The frame-finding and CRC-validation code in the packet processing class is hard to read. Every reference to the framing markers (EOA, EOQ) and to the checksum types (Crc, DataCrc, CCITTCrc) is spelled out with its full namespace, so the conditions that find a frame's end are buried in long lines. I want these references written in their short form so the logic reads clearly. Framing detection and CRC validation must behave exactly as they do now.

Right now the stop-index search calls circular_buffer.Find with Convert.ToByte of the fully qualified Advanced.Communication.Packet.PacketProcessing.Framing.EOA, and does the same for EOQ. The rule that an EOQ with no EOA ahead of it ends the frame is a single long condition that is hard to scan. IsValid declares Advanced.Checksum.Crc and builds it from Advanced.Checksum.DataCrc for CommsFrame or Advanced.Checksum.CCITTCrc for NetworkFrame. None of that qualification is needed for the behaviour. It is just noise.

This code sits inside PacketProcessing, since IsValid already uses FrameType unqualified. So Framing should resolve on its own as a nested member. For the checksum types to resolve as Crc, DataCrc and CCITTCrc, the file needs a using directive for Advanced.Checksum. I still need to check whether one is already at the top of the file and add it if not. I could use a namespace alias instead, but plain short names match how FrameType is already written, so I prefer that. The real risk is ambiguity. If another Crc, DataCrc, CCITTCrc or Framing is visible in this namespace or through another using, the short name could bind to the wrong type or fail to compile. I'll check for that before settling on the short form.

No logic changes. The comparison that question_index is not -1, the check that the EOA found after question_index equals stop_index, the (UInt16) casts, and the choice between DataCrc and CCITTCrc all stay as they are. A clean build plus the existing tests on frame extraction and IsValid should confirm this. If coverage is thin, I'd add tests for both frame types and for a buffer where EOQ comes before EOA.